The message-processing code in the BP service's Processor is hard to read. Every condition is first stored in a throwaway boolean with a meaningless name (flag, flag2, flag3, flag4) and only then tested, and GetByPngIdVersionActiveFromCache declares a separate result variable just to return it. Someone following the PngInsId and InsId branches of ProcessBatch has to keep jumping back to see what each flag means. The conditions should be written where they are tested so the logic reads directly. Behaviour must stay exactly the same, including the caching and instance start/finish decisions.

Right now GetByPngIdVersionActiveFromCache builds a key from pngId and versionActive and looks it up in MemoryCache.Default. It computes obj == null into a flag, tests that flag, and sets a cache entry with a five-minute absolute expiration on a miss. It then assigns (int)obj to a result local and returns that local. ProcessBatch does the same thing four times. It stores Data.Count > 0, the result of MessagesHelper.ValidateMessage, PngInsId == 0 and InsId == 0 into flag through flag4, and each flag is used exactly once, on the next line. None of these locals is read anywhere else, so they only add noise. Sibling helpers such as GetJalrevikCQ and the condition-evaluation code have the same pattern, and I'll clean those up in the same way so the components stay consistent.

The fix is to inline each expression into its if and to return the cast directly. I considered giving the flags descriptive names instead, but each one is read once, immediately after it is set. The comments already placed above the PngInsId and InsId checks explain what the values mean, and the condition itself reads well enough. Inlining changes no evaluation order. Each expression is still evaluated once, at the same point. ValidateMessage is still called only after the Count check passes. The unboxing cast still throws if the cache or query ever yields something other than an int, just as it does today. The concurrency note about two threads both missing the cache stays accurate, because the check-then-set sequence is unchanged.

Nothing outside these bodies needs to change, because no signatures move. A test should confirm that ProcessBatch still skips empty or invalid messages. It should also confirm that a PngInsId of 0 routes to the cached active-version lookup and that an InsId of 0 calls InitInstance while other values take the finish path. A second call to GetByPngIdVersionActiveFromCache within the expiration window should return the cached value.